In EnemyFather's death handling, the variable holding the random index of the prop to drop is called `Props`. That reads like a collection of props, not a single index into `vars.Prop`. Give it a name that says what it holds. Gameplay must not change.

When an enemy dies, EnemyFather adds 2 to `roomManager.playerblue` and picks a random integer with `UnityEngine.Random.Range(0, vars.Prop.Count)`. It stores that integer in a local called `Props`. While `c` is above zero, it decrements `c`, instantiates `vars.Prop[Props]` at the enemy's position, destroys that instance after 20 seconds and adds one experience. The name is plural and capitalized like a field, so at the indexing site it looks like a list. It is only an index. I'll rename it to `propIndex`, which matches the same cleanup in BossFather and the clearer names in EnemyManager, Pepper and Totem.

The local is used only in this block, so renaming it is contained. Both its declaration and its use inside `vars.Prop[...]` have to change together, or the file won't compile. Behaviour stays the same: same range, same `c` guard, same 20-second lifetime, same experience gain. The compiler is the check here. A quick play-through that kills an enemy and confirms a prop still drops is enough.